Importing a dossier file the program itself sent does not work. This matters when a D02-TS dossier is opened through the main window's import, on a new batch of the same procedure for another month. The employees in the file should arrive as the rows of that batch's D02-TS form, but today they never reach the grid. Users who re-use a sent dossier as the starting point for a later month have to re-enter everyone by hand. The round trip from send to re-import should work, and it should be covered by an end-to-end test that runs against the gateway.

The test file already drives the program against a gateway double. It opens a batch, fills a form, sends it from the screen and checks the history. Nothing yet reads a sent file back the way the main window's import does. That path probably goes through ChonChucNang. It picks a batch with FChonDotKeKhai595 for the file's procedure, looks up the ThuTuc from KetXuatBaoCao_Model.LayDanhSachThuTuc, and hosts UcDanhSachToKhai595 with the signed file's path. The form then loads it via ImportXML.

I see two reasons it breaks. First, the service reads the dossier's content node by the name "noidung". The file the program writes probably uses "NoiDung", so the lookup misses and ThongTinHoSo comes back empty. I want to confirm the casing in the export code before changing it to "NoiDung". Second, the form's import thread takes whatever ImportXML returns and treats it as the grid's data. Most models answer with a two-element list of header and rows, so the grid gets the wrong thing.

I could fix the unpacking in each model's ImportXML. I'd rather unwrap it once in the form. If the result is a List<object> of exactly two items and the second is an IList, the first goes to info for LoadInfo and the second becomes data. Any other shape passes through unchanged. A null result still reaches the existing check_nap = false branch. That keeps models that already return plain rows working. The check_nap branch should stay as it is.

The test sends a D02-TS of two employees, built through ConvertNhanSu with PA set to "TM" and saved with Update. It asserts that the send succeeded, EGui.ThanhCong. Then it picks June 2024 with LayDotKeKhai(6, 2024) and asserts the new batch's ID differs from the sent one. That way the import lands in a fresh batch and doesn't just echo the original. The host goes into a real Form that is shown before LoadAllForm(null), because the controls probably need handles to bind. The test then reads the rows from ToKhaiDangChon's binding source as D02TS_LaoDong_595_Model.

The assertion should pin down the content, not just a count. I'll compare the sorted names "Nguyễn Văn An" and "Trần Thị Bình", which also checks that Vietnamese text survives the trip through the file. The test needs a using for JALRERO.Frm.ModuleToKhai to reach UcDanhSachToKhai595. I'll also check whether the import runs on its own thread and must finish before LoadAllForm returns. If it doesn't, the test would read an empty grid.